When a file is converted for an XFR transfer and its size is an exact multiple of 1024 bytes, the command list ends with an empty entry after XFR9, which callers then have to skip or trip over. Separately, starting a receive deletes the existing destination file at once, so an interrupted transfer destroys the old copy. The list should hold only real commands, and the old file should survive until a transfer actually replaces it.

The command array is sized as FileSize / 1024 + 3: one slot for the XFR0 header, one per chunk and one for the trailer. The extra slot is there for a partial last chunk, but when the size divides evenly by 1024 nothing fills it, and a null is left at the end, as the current comment admits. I could trim or filter after filling, but sizing exactly is simpler: (FileSize + 1023) / 1024 is the ceiling chunk count, plus 2 for header and trailer. 2500 bytes still gives 5 slots, and 2048 now gives 4 with XFR9 last. An empty file gives 2; I still need to check that the chunk loop writes nothing for it. A test should feed a 2048-byte file and assert exactly 4 commands, with XFR9 at index 3.

On the receive side, the start routine closes leftover writers, deletes TmpXfer and also deletes DestFileName. That last step throws away a good file before any data arrives. I drop it and keep the temp-file cleanup, and I reword the comment to speak only of the temporary file. The place where the finished transfer moves into DestFileName still needs a look, because it probably has to overwrite an existing file now.